Some local variables in this hydro-modeling code have names that say nothing about what they hold: `t1` for the component an edge joins into, `list2` for the outer contours paired with their holes, and `flag1` for whether compartment balancing can adjust anything. Anyone reading or reviewing this geometry and balancing logic has to work out what each one means from the surrounding code. These locals should carry descriptive names, and behaviour must stay exactly the same.

In the boundary-edge grouping loop, a new edge's endpoints `p1Index` and `p2Index` are added to both lists of the first matching tuple. Any further tuples in `connectedTuples` are then merged into that first one and removed from `boundaryDE`. The comment there already speaks of merging into "the first one", so I'm renaming `t1` to `firstComponent` to match. Later, `containedPolygons` holds tuples of an outer `Contour` and a list of inner contours. That list is aliased as `list2` before the loop, and I'm calling it `polygonsWithHoles`. At the end of the adjustability check, `flag1` is simply `adjustableCount > 0 && noFreeSurfaceCount`, and I'm renaming it `canAdjust`.

I could also inline the `list2` alias and loop over `containedPolygons` directly, or return the boolean expression without a local. Both would read fine. I'm keeping the locals and only renaming them so the change stays a pure rename and is easy to review.

These are all locals, so nothing outside each method refers to them. The thing to check is that every use inside each scope is updated: `t1` is used in both the endpoint adds and the merge loop, and `flag1` in its declaration and the return. `noFreeSurfaceCount` is also misleading, since it is a boolean and not a count, but I'm leaving it alone to keep this change narrow. No behaviour changes, so no new test is needed. The existing tests on boundary component merging, polygons with holes, and the adjustability result should pass unchanged.